The Model enums each carry two sets of names for the same values. ErrorCode has VALUE_EEPROM next to CommandRejected and NONE next to OK. DataTypesEeprom has UINT16_SWAPPED next to UI_16e. STM32Cmds has Erase next to ERASE. STM32ExtendedEraseMode has ALL next to GLOBAL. Call sites mix the two sets, and some older names mislead: VALUE_EEPROM shows up for timeouts and missing ACKs that have nothing to do with EEPROM values. I want each enum to have one name per value, and every caller across the bootloader logic to use it. The numeric values and runtime behaviour must not change.

Right now the STM32 EEPROM and flashing code uses only the alias members. Every missing ACK, timeout, NACK and sign-mismatch failure reports ErrorCode.VALUE_EEPROM. Verification mismatches report ErrorCode.EEPROM. Bad .hex paths and empty firmware dictionaries report ARGUMENT. Boot-mode entry failures report PORT. Success sets NONE. The data-type dispatch uses UINT8, INT16_SWAPPED, STRING and the rest. GlobalErase checks STM32BootCommandEnum.Erase and ExtendedErase through a file-local using alias, and it passes STM32ExtendedEraseMode.ALL. Each of these is an enum alias defined as equal to a canonical member, so the code works. The problem is that readers see two vocabularies, and the old names suggest meanings the code does not have.

I am deleting the aliases from the enums rather than marking them obsolete. Obsolete aliases would leave the duplicate names in place, and the mixing would carry on. Deleting them makes the compiler find every remaining use, so the cleanup is complete by construction. The mapping is one-to-one, taken straight from the alias definitions:
- NONE becomes OK, ARGUMENT becomes InvalidArguments and PORT becomes UnreachablePort.
- COMMUNICATION becomes ComError, VALUE_EEPROM becomes CommandRejected, EEPROM becomes CheckFailed and ENCRYPTION becomes CorruptedFile.
- For data types, INT becomes SI_, UINT becomes UI_, the _SWAPPED suffix becomes the "e" suffix, and STRING becomes STR_X.
- For commands, Erase becomes ERASE and ExtendedErase becomes EXT_ERASE.
- ALL becomes GLOBAL.

Because each alias has exactly the same underlying value, no code path, byte on the wire, or returned code changes.

The STM32BootCommandEnum using alias also goes. It only renamed STM32Cmds, so I point _Commands and the Contains checks at STM32Cmds directly. This file already sits in a namespace where STM32Cmds resolves, probably through a using of the Model namespace. I will confirm that when it compiles.

Other files have to change with it:
- The command-list file declares _Commands and uses COMMUNICATION, PORT and VALUE_EEPROM.
- The frame and checksum parser raises COMMUNICATION.
- The file loader raises ENCRYPTION.
- The model enum files themselves lose the alias members.

I also need to check for places where an enum value could reach something outside the build. One case is anywhere ToString() on an ErrorCode is logged or shown, because an alias and its canonical member share a value, so the printed name may already be the canonical one. I will look at Core.WriteErrorToFile. The other case is any config or file parsing that uses Enum.Parse with the old textual names such as "UINT16". If existing bootloader files spell data types that way, removing the aliases would break loading. That needs a look before I commit to deletion.

I update comments along with the code. The remarks about byte order now refer to UI_16 and the swapped "e" variants, so they match the names a reader will actually find.

For tests, I would pin the numeric value of every canonical member that a caller now uses, so the rename cannot drift. I would also pin the EEPROM write encoding: UI_16 0x1234 goes out as 0x34 0x12, and UI_16e goes out as 0x12 0x34. The read-back check for the "e" types should compare in the reversed order. A missing ACK should still raise a BootException carrying CommandRejected. Success should leave ReturnCode equal to OK. GlobalErase should still pick the ERASE path when that command is listed, and on processor ID 0x440 or 0x448 it should call ExtendedEraseSpecial with GLOBAL.